The console cannot tell whether a workstation it lists is the machine the management server runs on. Code that wants to treat the server's own host differently has no dependable way to find it. The console should be able to recognise that machine from the status data it already receives.

The status item id list in this namespace has core ids such as BestAddress and ServerId, but nothing that carries the workstation's machine name. The extension class already offers SafeGetValue, with a default value, for reading typed status values. So the plan is two small pieces: a core status id "MachineName", and an extension method on WorkstationStatus. That method takes the CoreConfiguration and compares the reported name with core.ServerHostName. Comparing addresses would be less reliable, because BestAddress may change or differ between network adapters.

Edge cases: a workstation that has not reported a name yet must not match, so an empty value means false. An empty ServerHostName must not match either. Host names are not case sensitive on Windows, so I use OrdinalIgnoreCase. The agent side probably still has to publish MachineName, and the callers need a look. Tests should cover: a matching name in different case, a different name, and a missing value.